Layout 5, the three-floor apartment that shares one stair, does not yet support moving walls. When a wall moves, the shared stair has to be taken out and put back, and the wall's corners and sizes must be restorable afterwards. The block-length fitting should also take its block sizes from the caller, not from fixed class state.

Today the class holds one set of scratch wall data: t_vertices, t_endPoints and t_currVertices, plus wallThickness and wallHeight. There is nowhere to keep a second wall aside while a move runs. I'm adding a small nested holder for a wall's vertices, end points, current vertices, thickness, height, new width and elevation, plus one public instance, wallt. CopyWall then copies it back into the t_ lists and size fields. A separate holder is tidier than more loose fields. I'm also adding a private movebegin flag, false by default. MoveCuboid sets it the first time layout 5's stair is taken out, so the stair is removed once, not on every step. It probably needs clearing when a new layout is built, and I still have to check that.

The public double[] blocks with its fixed three entries goes away, because PutRods now takes the block sizes as a parameter. Every remaining reader of blocks must be found and given the array directly. Tests should pin down that CopyWall restores every saved field, that the stair comes out only once per move, and PutRods' example: length 0.35 with blocks {0.05, 0.06, 0.12} gives {4, 1, 1, 2}.